The hazard scratch test prints the hazard's clip, frame, renderer, audio and the player's death state and position, but it does not show whether trigger contacts fire on the hazard, or when, or with what collider. I need that visible to tell whether missed kills come from collisions never firing or from the hazard's own logic.

In HazardJobTests the loop advances one frame at a time for 150 iterations. Every fifth iteration it logs whether m is alive, the animator's clip and frame, m.renderer.enabled, m.audio.isPlaying, playerscript.isDead and the player's position, and at the end it dumps Debug.lines. None of this says whether OnTriggerEnter is ever delivered to m. If isDead never flips, I can't tell a missing trigger event from a script that ignores the event.

I'll define a small MonoBehaviour beside the test whose OnTriggerEnter calls Debug.Log with the other collider's name, its concrete type and Time.frameCount. The test adds it to m on the first iteration, after the first Play.Frames(1). That way its lines land in Debug.lines and show up in the existing dump with no new plumbing. Logging the collider type matters because the hazard may see a different collider than expected. The frame count lets me line an entry up with the every-fifth-frame state rows. Enters that happen before the component is added are not captured. This is a diagnostic aid, not an assertion.